The card upgrade screens do not behave as they should. The upgrade home screen has no way to reach its enhance, evolve and sell entries, and nothing drives it. The enhance, evolve and foil views show the wrong number of card slots. Their card pickers are not laid out like the deck editor's. The foil view shows a mockingjay tip and a second source card it should not have. The sell button does nothing. Some of these views are not ready when their mediators first fill them. All of these screens should work and look as the scene intended.

The container's setup walks its view fields and hides every view except the tool bar. It already wires some of the scene's button messages, such as the home screen's inbox and gift box chain. The card upgrade views get none of this treatment. Their base card and material grids keep whatever column counts they carry, and each keeps its existing picker instead of making one from its prefab. The foil view still holds a second material slot, a visible tip container, and a second source card on its result. The sell button and the upgrade home's three entries have no click handlers. The upgrade home view has no field on the container at all, so nothing can register a mediator for it.

My plan is to add a public field for the upgrade home view and register an EvolveHomeMediator for it in InitViewCommand, next to the evolve and foil result mediators. Then I configure the views right after the hiding loop. The enhance, evolve and foil base cards get one column, the enhance materials get six, and the evolve material gets one. The foil material slot is destroyed and its field nulled. I nulled it rather than just hiding it, so that any code still touching it fails loudly instead of working on a dead object. I do the same with the foil result's second card.

For the pickers I add a small helper that destroys the existing picker, nulls the reference and sets the prefab to 2 rows by 4 columns. The sell view's card page prefab gets the same layout. The views then probably build their picker from the prefab when the field is null. That needs a check in each view, because if a view assumes a non-null picker, this will throw. Setting row and coloumn on the prefab changes it for every later instance, which is what I want if it matches the deck editor's layout.

For the buttons I use PrideRo.Utils.BindButtonClickEvent. Sell gets "HandleSell" on the sell view, and each EvolveEnterItem gets "onClick" on itself, matching the scene's button messages. The enhance view, sell view and upgradeCardAnimPanel were awake in the scene before being hidden, and their mediators fill them before showing them. So I switch each on and off once to run their awake logic while they stay hidden. Destroy is deferred to the end of the frame, but since the fields are nulled at once, later code in this frame will not reach the destroyed objects.

A test should check that after setup:
- the three views are inactive;
- the column counts are as set;
- the foil material slot and the foil result's second card are null;
- the prefabs are 2 by 4;
- clicking sell reaches HandleSell;
- each home entry reaches its onClick;
- the registered home mediator holds a non-null view.